In the test plan toolstrip, the separator that sits before the catalog button is declared under the generic name toolStripSeparator6. Nothing in that name says where it sits or what it sets apart, so a reader has to scan the Items array to find out. The field should get a name that says which group it separates. The toolstrip's runtime behaviour, layout and separator Name string should stay as they are. The run toolstrip's numbered separator needs the same treatment.

The test plan toolstrip declares a ToolStripSeparator field, toolStripSeparator6. It is built in the initialisation code and placed in the Items array between clearTestPlanToolStripButton and viewCatalogToolStripButton. It is given a Name of "toolStripSeparator6" and a size of 6 by 25. The number is a designer-style default and tells the reader nothing. Its only job is to split the catalog button off from the plan commands, so I am renaming the field to catalogToolStripSeparator. I am touching the field declaration, the constructor call, the AddRange entry, the comment header and the two property assignments.

I am keeping the Name property string as "toolStripSeparator6" on purpose. That string is runtime-visible, and something may look the control up by name: layout persistence, UI automation or tests. Changing it could break them without any compile error. I still need to check whether anything actually relies on it. Only the C# identifier changes, so the compiler catches every missed reference inside the project. The risk is reflection or string-based lookups of the field name, which I should grep for. The order of items and the separator size stay the same.

The run toolstrip has the same pattern. toolStripSeparator2 becomes loopModeToolStripSeparator, and its Name string stays "toolStripSeparator2". A test should pin down that each strip still has the same item order and separator positions, and that each separator's Name value is unchanged.